A power-up warning blinks the HUD's power-up icons on and off as its end nears. If the power-up runs out at a moment when the blink has the icons off screen, they stay hidden and the HUD loses them for the rest of the run. When a power-up ends, its icons should be back in their normal place whatever the blink was doing, and a test should hold that.

The blink works by moving the parent of the power-up icons, the object that holds HUD_Destroyer, out of view and back again. When the power-up ends, the magnet radius goes back to 100, but the icon group is left wherever the blink last put it, which may be off screen. The fix in the game code probably sets the group's localPosition y back to 0 whenever a power-up finishes, and does not rely on the blink ending in its visible phase. I still need to look at where the blink is driven to put that reset in the right place. The test has to hit the bad timing on purpose. The blink appears to follow a sine of ten times the time. So the test waits in small steps until the sine of 10 × (time + 10) is near zero, which is when the magnet will end. The magnet lasts 10 s at level 1.

The test then takes the magnet and runs 10.5 s. It checks that Orb_Magnetism_Radius is back at 100 and that the parent of HUD_Destroyer has a localPosition y of 0. Take now gets the Powerups_Main_Script component from the Ball. It does this through the shared Component helper in RunTests, which replaces the inline GetComponent reflection that was there before. That keeps the lookup in one place for every test file.